The Hangfire metrics are only created when the Hangfire metrics manager is first resolved. A job runner that runs before that, such as one for an API background job, can find the metrics missing. They should exist as soon as the container is built.

Right now the `HangfireMetricsManager` constructor calls `InitialzieHangfireMetrics()` on the `IMetricsManager` and then looks up the gauges. That ties the metrics' existence to when that singleton happens to be resolved. The job runners also read those metrics, and nothing forces the metrics manager to be built before them. So the order in which things resolve decides whether the metrics are there. An API job runner is a likely place for that gap to show up.

I'll move the call into the background-worker container registration as a build callback. It runs once when the container is built, before anything reads the metrics. I'll use `ResolveOptional`, so a host without an `IMetricsManager` registered still starts. The constructor keeps only the `GetMetric` lookups, and its now-unused extensions import goes. The odd spelling of the initializer stays as it is.

I should check that nothing else calls the initializer, or that calling it twice is harmless. The sample gets an API job endpoint and a test that enqueues it with "ok" and with "fail". The test asserts that the result note comes back on success and that the error message comes back on failure. That covers the API job runner path end to end.